No test currently checks that the watchdog publishes its read and import intervals for the service to pick up. A regression in that handoff would go unnoticed, and the service would then judge staleness with wrong or placeholder intervals. I want a test that pins this handoff down.

The service reads a watchdog record through OpcClientController.ReadOldestValueReadTimeStamp, which returns the file time, the oldest read timestamp, the last export time, a maximum read interval and a CSV import interval. After sys.Start() the watchdog's first pass comes about 10 s later. Until then the read can fail, or the interval can be 0 or 9999, which look like "not written yet" placeholders. So the test has to poll rather than read once. I use sys.Wait with a 25 s budget and a condition that needs a successful read with maxInterval neither 0 nor 9999. Reading with a fixed sleep instead would be flaky.

Once the read succeeds, the test should fix the expected values: a max interval of 1 and a CSV interval of 5. These are probably the intervals of the default test configuration, and I still need to check that. The oldest timestamp should fall within a loose window, 30 s back to 5 s ahead of UtcNow, to allow for start-up delay and clock skew. No production code needs to change. This is a new [Fact] in the existing test class, placed next to the other OpcClientSystem tests.